When an area skill hits several enemies, the attacker's soul effects are judged against the primary target instead of each enemy struck. 盘古's bonus against healthy enemies, 白虎's bonus against weakened ones, and 雏凤's shield should all go by the enemy actually being hit. As things stand, area damage and shields come out wrong for every enemy other than the one clicked.

In the damage loop of ZhandouWujiang, each struck enemy is `en`, but the soul checks read `target`, the unit the skill was aimed at. 盘古 tests `target.hpnow > target.hpmaxnow * 7 / 10`. 白虎 tests `target.hpnow < target.hpmaxnow * 3 / 10`. The 40% branch sizes `ys` from `target.hpmaxnow`. When the struck enemy holds 雏凤, the code calls `target.DizangDun(target)` and spreads shields to `target`'s teammates. So a low-health 雏凤 holder caught in an area blast gives its shield to the primary target, and the 盘古 bonus follows the primary target's health, not each victim's. I'll swap `target` for `en` in these spots. The branch already keys off `en.jianghun`, so `en` is clearly meant.

For the test, I attack with 盘古 and hit two enemies with an aoe skill. One sits at full health. The other holds 雏凤 and is at 5000 of 20000, which is under the 7/10 line. The healthy enemy should take the boosted 210. The 雏凤 holder should take the plain 150 and end up with a dun1 shield of 2000 on itself. The 30% ally shield is random, so I leave it unasserted. Whether shield size depends on the holder's max health needs a look in DizangDun.